Every user-exception factory is meant to record an InvariantMessage, the culture-neutral text, next to the localized Message whenever the resource culture is not invariant. In practice that text often comes back localized: if a user runs the client in German, for example, InvariantMessage holds German too. Logs, metadata and support tooling then get text that cannot be compared or searched reliably across installations. The invariant message should always be the neutral-language resource text, whatever UI culture the running thread has. This applies to the CellListTemplateDesigner factories and to every other exception group built the same way.

In each factory, the code first checks whether the resource class's Culture property (CellListTemplateDesigner.Culture here) is invariant. If it is not, it sets userException.InvariantMessage from ResourceManager.GetString(key). That overload takes no culture argument, so ResourceManager resolves the key against the thread's current UI culture. It uses neither the Culture property nor the invariant culture. The comment above the first factory already admits this: the lookup "uses the current UI culture rather than the Culture property".

That is where the mismatch comes from. The guard asks about one culture and the lookup uses another. Whenever the thread's UI culture has satellite resources for this group, InvariantMessage gets the localized string. It is invariant only when the UI culture is invariant or has no satellite resources for this group. AddMetadata then records that localized text, because it runs after InvariantMessage is assigned.

The fix that follows from the API is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. ResourceManager then reads the neutral resources directly, and the result no longer depends on ambient thread state. I could instead switch Thread.CurrentThread.CurrentUICulture around the call, but that is a side effect on shared state and needs try/finally everywhere. I could also set the class's static Culture to invariant, but that would change what Message shows for every later caller. Passing the culture explicitly is local and matches what the field's name promises. I leave the IsInvariantUICulture guard as it is. When the resource culture is invariant, Message already holds the neutral text, so InvariantMessage staying unset there is still correct.

On edge cases: a key missing from the neutral resources still makes GetString return null, and the invariant lookup does not change that. In this file the null would be stored silently. In the Explorer group the null-forgiving operator hides it in the same way. In the formatted Builder factories, string.Format would throw ArgumentNullException while the exception is being built. The keys are not changing, so this risk is the same as before. Still, a neutral lookup has nowhere further to fall back, so the neutral .resx must contain every key. For the formatted messages in Builder, only the template lookup changes. The arguments are still formatted by string.Format as before.

The same pattern is repeated in the Charting, Explorer and Builder groups and in other exception classes, and all of them need the same change. Otherwise the invariant text would be right for some groups and wrong for others. I also have to rewrite the comments that describe the current-UI-culture behaviour. The one above the first factory here and the explanatory one in Charting should both say the lookup now uses the invariant resources and is independent of the thread's UI culture. It is worth a search for any other GetString call that feeds an InvariantMessage, so none is missed.

A test should pin down the exact situation that fails today. Set the thread's CurrentUICulture and the resource class's Culture to a non-invariant culture that has satellite resources. Call a factory and assert that InvariantMessage equals the neutral resource text. Assert that Message is still the localized text, and that the recorded metadata carries the neutral string. A second case should keep Culture invariant and assert that InvariantMessage is still left unset. Covering at least one formatted Builder factory would show that the argument substitution still works on the neutral template.